Two problems in the detail view need fixing. First, when the realtime graph drops points older than the graph width, it removes the oldest point from every series at once. A series that skips samples, such as an unused sensor, can then lose points that are still inside the window. Each series should only lose points that have actually aged out. Second, the Unit 1 and Unit 2 stop-pressure setup dialogs say the range starts at -1.0 bar, but the lower limit they enforce is -10. Entries below -1.0 bar should be refused, as the text promises.

The realtime graph trimming loop checks an item's age against `60 * RealtimeGraphWidth` seconds. If the item is too old, it removes index 0 from all six series, `rtgraph_col1` through `rtgraph_col6`. The existing comment already admits the flaw. The age check is based on one series, probably the LP series in `rtgraph_col1`, and every other series is trimmed in lockstep with it. That is only correct if all series are sampled at the same instants. A series that skips samples starts later, so its first point can be newer than the point that aged out, and it still gets removed. Over time such a series loses points that are well inside the visible window.

The smallest correct change is to keep `rtgraph_col1` trimming as it is and to guard each other series with a check on its own oldest point. That point is removed only when `colN[0].Date <= item.Date`. Using `<=` and not `<` matters. Series sampled on the same tick share the same timestamp and should still age out together, which keeps today's behaviour for normally sampled series. I could also give each series its own age loop against the cutoff. But the loop already depends on `item` from the reference series, and its comment notes the cutoff drifts slightly while it runs. Comparing against `item.Date` keeps every series on the same boundary and avoids a second clock read per series.

One edge case remains. If a secondary series somehow has more than one point older than `item.Date`, each pass of the loop removes only one of them. Later passes, as the reference series advances, remove the rest, so the series catches up rather than leaking points. The null and `Count > 0` guards stay in place. The comment above the block needs rewriting, because it currently describes the bug and not the rule.

In the stop-pressure handlers, the displayed range is built as "-1.0~" plus `Unit1_50Run - 0.1` (or `Unit2_50Run - 0.1`). The upper bound passed to `SetupControllerValue` is that same display-unit value. The lower bound, however, is -10. The comment next to it claims that is because of the scale of 10, but that is inconsistent: the upper bound is clearly not scaled. The limits are therefore compared in bar, and -10 lets a user enter values down to -10 bar while the prompt says -1.0. The fix is to pass -1 in both the Unit 1 and Unit 2 handlers and correct the comment to say the scale is applied when the value is written. I still need to look inside `SetupControllerValue` to confirm that min and max are checked against the unscaled entry before multiplying by the scale. The upper bound suggests this, but I want to be sure before I rely on it.

I should also check whether other setup buttons in this view pass pre-scaled lower bounds in the same way. I am only fixing the two stop-pressure handlers named here.

For tests, the graph trimming needs a case where one series begins later than `rtgraph_col1`. After the oldest LP points age out, that series must keep all its in-window points. Series with matching timestamps must still be trimmed together. For the setup dialogs, an entry of -1.0 bar should be accepted and written as -10 after scaling. Anything below -1.0, for example -1.1, should be rejected. The upper limit of the 50% run value minus 0.1 should behave exactly as before.